Several IdeaMap editor behaviours are wrong, mostly under Mono. A shortcut still runs its command when the toolbar item is disabled, so Ctrl+S saves while Save is greyed out. A card placed twice on the map only has its first box updated or removed when the card changes or is deleted. At any zoom other than 1, new shapes and received cards appear away from the visible corner, and drag-panning moves at the wrong speed. The chosen font is ignored for new shapes. Bringing a shape forward or back does not take effect until something else refreshes. BMP, GIF and JPEG exports have no white background. The index box is too narrow.

The shortcut handler in ProcessDialogKey maps each shortcut name to a toolbar or context-menu item and calls PerformClick on it right away. On .NET, PerformClick does nothing for a disabled item, but on Mono it runs the handler anyway. So a load in progress with Save disabled can still be saved with Ctrl+S, and the Same Size shortcut runs with nothing selected. I will let each case only pick the item, then call PerformClick once after the switch, and only if item.Enabled is true. This keeps the table of names in one place and adds a single check. The tests should press Ctrl+S after a load, with Save disabled, and confirm that no table is written. They should also press Ctrl+Shift+S with an empty selection.

For a Modify or Delete of a card, the update handler walks diagram_list and breaks after the first box whose Index matches. A card can sit in several boxes, so the others keep a stale title or thumbnail, or outlive the deleted card. I will drop both breaks: Modify continues to the next match, and Delete goes on removing. Delete removes from diagram_list inside the loop, which would break the enumerator, so the loop runs over diagram_list.ToArray(). The history clear and invalidate in the delete path then run once per removed box. That is redundant but harmless.

Placement and panning mix two coordinate systems. ReceiveCard, AppendLabel and AppendDiagram take hsb.Value and vsb.Value as the origin for a new shape. Those scroll values are in pixels, while shape bounds are in canvas units, so at 0.5 zoom a new shape lands far from the visible corner. PointToCanvas(canvas_rect.Location) gives the canvas point under the top-left of the drawing area, which is what is wanted, and I will use it in all three places. Panning in the mouse-move handler has the opposite mistake. It divides the delta by zoom_rate, which is right for moving shapes, and then subtracts that scaled delta from the scroll values. The pan must use the raw pixel delta, and the scaled xx and yy stay for shape editing.

New shapes take their font from tsFontName.SelectedText. On a combo box that is the highlighted part of the edit text, usually empty, so the user's choice is lost. Text is the selected or typed name, so I will use that.

The four z-order operations reorder diagram_list and label_list, then only invalidate. The shape cache that drawing probably relies on keeps the old order, so the change does not show until something else rebuilds it. Each of them needs UpdateShapeCache() before Invalidate().

Bitmap export draws onto a new Bitmap, which starts fully transparent. JPEG, BMP and GIF cannot keep that, so the background comes out black or undefined. I will clear to white for .bmp, .gif, .jpg and .jpeg and leave PNG transparent. A test should check that a corner pixel is near white and that the link across the middle stays dark. Finally, Mono sizes the hosted ToolStripTextBox from its short initial text, so I will give tsTxtIndex.TextBox a minimum width of 60. It is worth a look elsewhere in the editor for other reads of hsb.Value or vsb.Value as canvas coordinates.